Many source files in the replicator code carry using directives and aliases for namespaces they no longer reference, such as Brabefen.SharePoint and several Lorvevex.Replicator namespaces. The aim is to clean these out so each file imports only what it actually uses. That makes the dependencies easier to read and reduces clutter and IDE warnings.

The event handler file in Lorvevex.Replicator.EventHandlers imports a number of namespaces that nothing in the file appears to use. These are Brabefen.SharePoint, Lorvevex.Replicator.Action, Enumerators, EventControllers and Exceptions. It also declares the alias _SP for Brabefen.SharePoint, which probably has no remaining references. The other directives stay, including the UTIL alias, the Data, Serialization and Utilities imports, and Brabefen.Replicator.Interfaces. The same stale imports, especially Brabefen.SharePoint and EventControllers, recur across the entity mappers, replication maps and event controller files, so I plan to sweep them in one pass.

I'm removing the directives instead of adding a global using file, because the aim is accurate per-file dependencies. The edge cases are extension methods and attribute types. Their namespaces can look unused but still be needed, so I need to check that any `_SP.` prefix or extension call still resolves. No behaviour changes. The test that matters is that the solution builds cleanly and the existing event-handler and replication tests still pass.